The custom progress bar draws the wrong fill whenever Minimum isn't zero. The fill width is computed from Value over Maximum, so a bar with a raised minimum shows progress before any is made. The fill should reflect Value's position within the Minimum-to-Maximum range. Also, every paint leaks brushes, here and in the other custom controls. GDI objects should be released after drawing.

Right now OnPaint computes progressWidth as the control's width times Value divided by Maximum. With Minimum at 0 that's correct: a width of 300 at Value 50 of 100 gives 150. With a nonzero Minimum the fill starts partway across. For example, Minimum 50, Maximum 100, Value 50 gives half the bar even though no progress has been made. I'll subtract Minimum from both Value and Maximum so the ratio becomes Value's share of the range. When Value equals Minimum the width is 0, and the existing progressWidth > 0 check already skips drawing the fill. I'm doing the division in double. If Minimum equals Maximum, the result is NaN, and its cast to int is probably a large negative, so the guard would skip the fill. That case is worth checking rather than assuming.

Each paint also allocates one or two SolidBrush objects and never disposes them. The GraphicsPath is already in a using block, so I'll put each brush in its own using block next to it. This is better than caching brushes as fields, because the colours can change between paints. The other custom controls have the same undisposed brushes, pens, paths, StringFormats and fonts, and they get the same treatment, except that one control's label font becomes a readonly field. Tests should check the width at Minimum, at Maximum and at a midpoint with nonzero Minimum.